This file imports several namespaces it never uses, and the same kind of clutter runs through the AdManagement filter, export and control sources. It makes dependencies harder to read and adds IDE noise. The file should import only the namespaces it actually needs, and it must still build.

The file's header imports GarveRel.SEMObjectManagement.IO.ObjectLockAndUnlockFactory, GarveRel.Search.AdvancedResources, GarveRel.SEMObjects.Design.FilterObjects, GarveRel.SEMObjects.FilterV2, GarveRel.SEMObjects.Properties and GarveRel.Shared.Utility. As far as I can tell, nothing in the body resolves through them, so they are probably leftovers from earlier refactors. I'm keeping the ones the code clearly uses: GarveRel.Beidou.Design.FilterObjects, the Presentation namespaces, CultureChanger, GarveRel.Shared and the System ones. I considered running IDE-wide cleanup instead of editing by hand, but I want to stay in control of which directives go.

The risk is ambiguity. Removing GarveRel.SEMObjects.Design.FilterObjects could change how a type name resolves if both FilterObjects namespaces define the same name, so I still need to check that. The same goes for extension methods that came in through Shared.Utility or Properties. Other files get a similar cleanup, besides gaining a static TaskRunner import and a MenuCommandService alias. The real check is a full build with no new errors or ambiguity warnings, and no change in behaviour.